When the metafile parser meets an anchor or hyperlink whose position has to come from a later record, it moves into the pending state without recording what is pending. The anchor or link is then lost or breaks later. Pending anchors and links should be tracked and finished correctly.

In the anchor branch, the code switches `_state` to `VSAnchorStarted` and the comment says the anchor waits for the next text record to supply its top-left corner. But it never builds the pending object, so that later handling has nothing to fill in. The link branch has the same gap: it sets `VSLinkStarted` but never creates `_hyperlinkInfo`. The area-collection code further down then calls `_hyperlinkInfo.Areas.Add`, which probably hits a null or a stale link from earlier. My fix is to create a `C1AnchorInfo` for the current page with an empty point as a placeholder, and a `C1HyperlinkInfo` built from the link and its `LinkTarget`, right before each state change.

I also want to guard the area-collection branch with `_hyperlinkInfo != null`, so that reaching it without a started link does nothing instead of throwing. I still need to check how the text-record handler reads `_anchorInfo` and replaces the placeholder point. Tests should pin down three things: a deferred anchor gets its position from the following text record, a deferred link gets its first area on the right page, and drawing records with no active link are ignored.